The family room's handlers that open a player's visiting card still pass `FriendOperSource.FriendOperSourceFamily`. The shared protobuf `FriendOperSource` enum probably no longer has that value, so this code no longer builds. Other modules are in the same state with their own removed source values.

Every visiting card opened from the family room should report the generic "other" friend-operation source that the current schema provides. Everything else about opening the card should stay the same, so the client builds again against the updated protocol.

In this family view, four handlers open a player's visiting card. Three are click handlers on a `VirtualChairBean` seat that has a player. The fourth is `Button_Click` on a `ScenePlayer`. Each publishes a `ShowVisitingCardEvent` with the named argument `friendOperSource: FriendOperSource.FriendOperSourceFamily`. The handlers differ in their positional boolean flags and in where the player id comes from (`chair.Player.Id` versus `player.PlayerId`).

Other modules used values such as `FRIEND_OPER_SOURCE_NOBILITY`, `FrsOpenCardChat`, `ContributionDaily` and `RoomAvatarPanel`. They are all moving to `FosOther`, so the enum has probably shrunk to a smaller set, with `FosOther` as the catch-all. Some `OnOffType` names are also being renamed.

I could try to keep family attribution by asking for a family-specific member in the schema. However, the enum belongs to the protocol, and every other caller is moving to `FosOther`. The consistent fix here is to use `FosOther` too.

This does mean the server can no longer tell that a card was opened from the family room. Whether that matters for analytics is a question to raise separately. It is not a reason to hold back the build fix.

Nothing else in these calls should change:
- player id
- mask (null)
- empty cantFollow string
- the four boolean flags in their existing order
- the named-argument form

The branches for an empty chair, and the master-profile branch, do not touch the source, so they stay as they are. I still need to search the rest of the project for leftover references to the removed `FriendOperSource` members, and to the renamed `OnOffType` members, so nothing else breaks the build.

A test should check two things for each of the four entry points. First, the published event carries `FosOther`. Second, the player id and flag values are exactly as before, so the card's behaviour is unchanged apart from the reported source.